Our analytics logs prices under the wrong Firebase parameter. Both `Price` and the numeric `ItemClass` overload record the amount as "currency" when it should be "value". `SetUserProperty` also ignores its key and always writes "current_level". The result is misleading dashboards and user properties overwriting each other. Prices should be logged as value, and user properties should be stored under the key the caller passes.

Today `EventBuilder.Price(price, currencyName)` adds the currency name under `ParameterVirtualCurrencyName` and the numeric price under `FirebaseAnalytics.ParameterCurrency`. `ItemClass(double)` does the same. Firebase expects the currency parameter to carry a currency code and the value parameter to carry the amount, so these events are mislabelled. The fix is to send the number under `ParameterValue` in both places and correct the doc comment and the inline comment to match. I keep the virtual currency name where it is. `ItemClass(double)` still doesn't touch item variant; that is only the string overload's job. Separately, `SetUserProperty(key, value)` hardcodes "current_level", so every call overwrites the same property. It should just forward the key.

Tests should pin these outputs. The shop event should read "virtual_currency_name=Gem, value=5". Chaining `ItemClass("gold").ItemClass(9)` should give "item_variant=gold, value=9". Setting "current_level" and "hero" should leave two distinct user properties. Existing callers that passed some other key and relied on landing in current_level probably need a look.